When a level is failed by running out of bubbles, the last play-on offer lists "2 Bomb Bubbles" among its contents. Buying it should grant exactly the promised items for the shown price, because players pay real in-game currency for it.

The deal text from InAppPurchase.GetPlayOnDeal and the grant in BuyDeal are probably built separately for the third OutOfBubbles offer, so the description and what the player receives can drift apart. The fix should make both come from the same deal definition rather than patching one side. Then the text cannot promise something the purchase does not deliver. Other failure reasons and earlier offers also still need a look.

A test should load level 2, set currency to 100, and check that the description contains "2 Bomb Bubbles". It should then buy offer 3 at a price of 59 and pin every booster count: fire 2, hammer 2, rainbow 3, lightning 2. Currency should end at 41, so an extra or missing item fails loudly. The star test now expects no star at exactly 500 and one star after one more point. The map test boots on the starting scene and finds the door again after UnlockNewLevel.